When a sequence is selected in the object tree of the main form, the script pane shows nothing useful. Oracle keeps no source text for sequences. Users want to see a CREATE SEQUENCE statement for the selected sequence, just as they already see the source of procedures and packages.

ShowSource reads USER_SOURCE, filtering on NAME and on a TYPE LIKE pattern built from the upper-cased kind plus a wildcard. It then joins the TEXT lines ordered by TYPE and LINE. A sequence has no rows in USER_SOURCE, so the query returns nothing and the pane stays empty. I could build the text in VB from a separate fetch, but it is simpler to keep the same adapter-and-fill path. For the "Sequence" kind I swap in a query against USER_SEQUENCES that returns a single LINE 1 with the whole statement concatenated in SQL. It covers MINVALUE, MAXVALUE, INCREMENT BY, START WITH from LAST_NUMBER, and CACHE or NOCACHE when CACHE_SIZE is zero, plus CYCLE or NOCYCLE. That query takes only the name, so the type parameter must be skipped for sequences.

The replacement query returns no TYPE column. I still need to check how the StringBuilder loop reads the rows. In the tests, I select EMP_SEQ under node 8 and assert the script starts with "CREATE SEQUENCE EMP_SEQ MINVALUE 1", alongside the existing procedure and package checks.